When a layout anchor is re-initialised on the same control, the resize handler gets attached again, so every resize runs the rescale several times. Child anchors from the previous setup also remain subscribed and keep reacting. Re-initialising an anchor should leave exactly one live subscription per control.

This setup routine clears `originalBounds` and then subscribes `OnTargetResize` on the target. That is `ResizeEnd` for a Form when `applyToChildren` is false, and `Resize` otherwise. Nothing unsubscribes first, so a second call stacks a duplicate delegate. It also leaves the old `children` anchors attached to their controls. Removing the handler right before adding it is harmless when nothing is subscribed, and it is simpler than tracking a flag. It works because delegates built from the same method and instance compare equal.

For the old children, I swap the list to null before calling `Detach` on each one. That way the loop never touches a field that detaching might reach back into. I still need to confirm that `Detach` only releases that child's own subscriptions.

One edge case stays open. If the target switches between the Form ResizeEnd path and the Resize path across calls, the other event's handler would probably linger, so that needs a look.

A test should initialise an anchor twice and check that a single resize rescales only once.